The card shuffle animation's code uses meaningless local names such as `vector`, `num` and `num2` for the table-center position, the two move durations and the normalized distance. A reader can't tell which duration covers the move toward the center and which covers the move out to the new spot. I want these locals to have descriptive names so the timing logic reads clearly. Nothing visible on the table should change: positions, timings and sound stay as they are.

In ShuffleAnimation, the animation entry point converts the table center into a screen position stored in `vector`. It computes `num` from the replacement's oldPoint and `num2` from its newPoint. It builds a tween: a MoveTo lasting `num` toward the center, a DelayTime lasting `1f - num - num2`, then a MoveTo lasting `num2` to the new point. In getPointDuration, `num` holds the point's distance to the center divided by max_distance, and the method returns that ratio times 1f / 2f. So `num` means one thing in one method and another thing in the other, and the first MoveTo's target has a type name instead of a role. That is the whole problem: the code is hard to read, not wrong.

I'll rename them for their roles. `vector` becomes `centerPosition`. In the entry point, `num` and `num2` become `toCenterDuration` and `fromCenterDuration`. In getPointDuration, `num` becomes `relativeDistance`. I'm limiting this to renaming locals because the other cleanups the code suggests would change behavior or scope. Simplifying `* 1f / 2f` or pulling the half factor into a constant are possible, but I'm not touching any expression, so floating-point results stay identical. The field names `center` and `max_distance` also stay untouched, because renaming them would reach beyond these methods.

All the renamed variables are local, so no other file should need changes. A test isn't strictly needed. If one exists, it should show that a shuffle replacement still produces the same three-step tween with the same durations and end positions.